The generated delegate wrappers no longer compile. Their GetDelegate calls pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that argument is now an out parameter. Every wrapper needs to build again with native exceptions still surfaced as before.

Each wrapper's GetDelegate resolves the virtual method on the live object with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with a null argument array and the local exc passed by ref. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary before trusting the returned pointer. The invoke binding now probably declares its exception argument as out, so a ref argument no longer matches and the call fails to compile. Changing ref to out at the call site is the direct fix.

I keep the explicit default(IntPtr) initialisation even though out makes it redundant. The native side is expected to always write the slot, so RaiseExceptionIfNecessary still sees a defined value. The same one-word edit is needed in every generated wrapper, and the local name varies: exc, zero, value. I should search the project for any remaining ref call to il2cpp_runtime_invoke. A test should pin down that a native exception thrown inside GetDelegate still comes out as a managed throw, and that a normal call returns the delegate.